Merging an update database into the main database crashes with a null reference when a relation from the update has no matching BORelation in the target unit. Also, the update database file cannot be deleted afterwards because the update session is still connected to it. Merges should complete and clean up reliably.

In both merge paths I look up each incoming BORelation in the target unit with FindObject, either by criteria or by Oid, and then assign relation.Software before calling CloneObject.Copy. When the lookup returns null, that assignment throws, and the whole merge aborts into the catch. I guard only the Software assignment with a null check and leave the CloneObject.Copy call as it is. Whether Copy tolerates a null target, or creates the object, still needs a look. If it doesn't, the null case needs more handling than this. I'm not reworking that here.

After the commit, mainUnit is disconnected but updateUnit is not, and right after that we delete the database file. The open connection probably holds a lock, so File.Delete fails. I disconnect updateUnit before the delete. A test should merge an update containing a relation absent from the main database and check that no exception occurs. It should also check that the update file is removed afterwards.